When I open the properties panel for a cron job, every job in the same folder opens into the same document. Opening a second job's properties reuses the first one's panel instead of showing its own. Each job should get its own properties document, so several jobs in one folder can be inspected side by side.

The code sends a ShowDocumentRequest whose Key is Guid.Empty joined with Folder.Key. The key never depends on the job, so every cronjob in a folder produces the same key. The document host probably dedupes on Key, so a second job lands on the already-open document. The ViewModelFactory only runs when a new document is created, which means the first job's PropertiesPanelViewModel stays on screen. That needs confirming in the handler.

The fix is to build the key from cronjob.Key instead of Guid.Empty and keep concatenating Folder.Key. Then reopening the same job still reuses its document, and different jobs get separate ones. I also update the comment above the send, which currently describes the shared key. A test should check two things: two jobs in one folder produce distinct keys and distinct panels, and opening the same job twice reuses one document.